The pause-screen script and the video/reward script use cryptic short names. The joystick and audio references are called `EJ` and `AB`, and the music and sound toggle handlers keep the stored preference in a local called `a`. Anyone reading the pause, resume or toggle logic has to keep looking back to work out what these names hold. I want these references and locals to have descriptive names in both scripts, so the code reads clearly and is easier to maintain. Runtime behaviour must stay exactly the same.

The pause script holds two references it fetches in `Start`. `EJ` is the `EasyJoystick` on the "MyJoyStick" object. `AB` is the `AudioBase` on the object tagged "audio". When the game pauses, the script pushes the joystick offscreen with an offset of (-2000, 0) and sets `Time.timeScale` to 0. On resume it resets the offset to (0, 0) and the time scale to 1. `InitMusic`, `InitSound`, `musicB` and `soundB` each read the "isMusic" or "isSound" PlayerPrefs value into a local named `a`. The toggle handlers flip that value between 0 and 1, read it back, choose the "Open" or "Close" sprite, and call `setVolumeM` or `setVolumeS` on the audio component. Nothing here is broken. The problem is readability: `EJ`, `AB` and `a` say nothing about what they hold. The same `a` means the music flag in one method and the sound flag in the next.

I will rename `EJ` to `joystick` and `AB` to `audioBase`. I will rename the locals to `musicSetting` in the music methods and `soundSetting` in the sound methods. Each name then says which preference it carries. The short names also appear in the video/reward script, where `AB` plays the over and rank or gold-helmet sounds. I will rename that field to `audioBase` as well, so the same concept has the same name in both scripts.

The code suggests a bigger cleanup. `InitMusic` and `musicB`, and likewise `InitSound` and `soundB`, repeat the same read-and-pick-sprite logic. A helper could remove that, and the set-then-read-back step in the toggles could be simplified. I am leaving both alone on purpose. A pure rename is easy to review and cannot change behaviour. Restructuring mixed into it would make it harder to confirm that nothing changed. For the same reason, the "jinlaile:" log text and the statement order stay as they are. That includes `InitSound` and `soundB` calling `setVolumeS` before choosing the sprite, while the music methods call `setVolumeM` afterwards.

Edge cases to check. The fields have no access modifier, so they are private, and no other class can refer to them by name. Private fields that are not marked serialized are not stored by Unity. Renaming them therefore should not drop any scene or inspector data, though I should still confirm no `[SerializeField]` or reflection-based lookup is involved. The locals are method-scoped, so their rename is contained. I will also make sure the new names do not shadow anything. There is no existing member called `joystick` or `audioBase` in these classes, but I should check any base or partial definitions before committing.

Beyond these two scripts, I should search the project for other components that use `AB` or `EJ` for the same objects. Renaming those too would keep things consistent. That part is optional, and I would handle each one as its own plain rename.

Since behaviour must not change, the checks should pin down the observable results. With the "isMusic" key unset, the music button shows "Close", because an unset key reads as 0. Pressing the button stores 1, shows "Open", and calls `setVolumeM`. The sound button does the same with "isSound" and `setVolumeS`. Pausing sets the joystick offset to (-2000, 0) and the time scale to 0, and resuming restores (0, 0) and 1. The video/reward panel should still play the same sounds for scene 99 and for other scenes. A compile in the editor plus a quick play-through of pause, both toggles and the reward screen should confirm this.